In the copy battle response handler, the local variables that hold the extra rewards for keys "5" and "10" are named "three" and "eight" (rd3, rd8, id3, id8). Those names don't match the keys they read, which makes the code misleading to maintain. They should be renamed to match the keys, with no change in behaviour.

Right now the handler reads data["5"] into a variable named three and data["10"] into one named eight. It pulls propID and propNum from each, builds a RewardData, and passes it to CopyBattleManager.GetInstance().AddExtraReward under the keys "5" and "10". After that it sets LeftSecond from secondNum. The logic is correct, but the names point to keys 3 and 8. Those names are probably left over from an older reward layout, and they invite someone to think the wrong thresholds are being read.

I'll rename everything to match the keys: copy5/copy10, id5/id10, num5/num10 and reward5/reward10. The reads, the casts, the keys passed to AddExtraReward and the LeftSecond assignment all stay as they are. The variables are local, so nothing else in the project needs to change. A test only needs to confirm that AddExtraReward still gets the same ids and counts under "5" and "10".